The buttons on the model panel (close, details, reset, audio) appear not to respond: the click handler expects names like "BtnClose", while the panel's buttons are probably named "ButtonClose", "ButtonDetails" and so on. Also, when several model panels are open, pressing details on one opens the details view for every panel. Each panel's buttons should work, and only the clicked panel should open its details.

The click handler in PanelModelUI switches on click.name with the cases "BtnClose", "BtnDetails", "BtnReset" and "BtnAudion". The panel's objects are probably named "ButtonClose", "ButtonDetails", "ButtonReset" and "ButtonAudion", so no case matches and nothing happens. Renaming the cases to the real object names fixes this. I would rather do that than rename the scene objects, since other code probably finds those objects by their current names; that still needs a look.

The details button broadcasts "ShowImagesDiscernTargetDetails" through mUserModel and sends this.transform.name as the value. The existing comment says every open model panel receives it. The value handler never checks that name, so each open panel hides its own panel and spawns a details prefab. I'll compare value.newValue with this.transform.name and break when they differ. I'm leaving the single shared key in place instead of adding a separate key per panel, and I'm updating the comment. The tests need their click commands switched to the new names. They should check that after clicking details the panel is hidden and the details component receives the model's audio path. A case with two panels open should show that only the clicked one reacts.